The label printing code has three bugs. Previewing or printing more than once with the same document draws each page several times. Bottom-up label layouts that start from row zero run one row past the grid. Right-aligned text ignores its horizontal offset. Labels should print once, stay inside the grid and honour offsets.

Both the preview path and the print path subscribe pd_PrintPage to pd.PrintPage right before showing or printing. Because pd is reused, every further call adds another subscription, so the handler runs several times per page. I will unsubscribe the handler right before subscribing it in both places. That keeps the current structure, and removing a handler that was never attached does nothing, so the first call is unaffected. Tracking a flag would also work but is more to maintain.

In the reverse loop, when StartingRow is 0 the row starts at Rows, which is one past the last valid index. It should start at Rows - 1, matching the other branch, which already uses Rows - 1 - StartingRow. In the text positioning, Left and Center add x1 * 10, but Right drops it, so right-aligned text ignores its offset. I will add x1 * 10 there too.

Tests should check that printing twice calls the handler once per page, that a reverse fill from StartingRow 0 never uses index Rows, and that right-aligned text moves by x1 * 10.